The battle-field script no longer builds because `MapBattleCreateMainShip` gives its optional equipment-data argument a default that its type does not accept. It should compile again, and callers that leave out the equipment data should keep working as they do now.

`MapBattleCreateMainShip` takes an optional `MainShipEquData equData = null`. That default only compiles if `MainShipEquData` is a reference type. It is probably a struct, and C# does not allow `null` as the default of a value-type parameter, so the whole file fails to build. The fix I'm choosing is `default(MainShipEquData)`. It is valid whether the type is a class or a struct, and it leaves the signature and every existing call site alone. Making the parameter `MainShipEquData?` would also compile, but it changes the parameter type and how the method body reads the value. An overload without the parameter would duplicate a long signature. Neither is worth it for a default value.

I still need to check the method body and its callers. Any `equData == null` or `!= null` check, or any call that passes `null` explicitly, would also be invalid for a struct. Those checks would need to compare against the default value or test a field instead. A test should show that the project compiles, and that a main ship created without equipment data behaves as it did before.